The background music fade in AudioMgr is hard to follow because of its names. `isNull`, `SetNull`, `UpdateNull` and a field called `time` say nothing about fading the BG track out. This confuses anyone reading the menu start and game-over code. The names should say what the code does, and the behaviour should stay exactly as it is.

Right now `SetNull` raises a flag. Each `OnUpdate` then calls `UpdateNull`, which lowers `BGAudio.volume` by `time * Time.deltaTime` while the volume is at least 0.05 and the flag is set. Once the volume reaches 0.05 or below, it clears the flag. So this is a fade-out, and `time` is really a rate per second, not a duration. I'm renaming only, to `isFadeOut`, `SetFadeOut`, `UpdateFadeOut` and `fadeSpeed`. I'm leaving the thresholds, the rate value of 1 and the order of calls in `OnUpdate` untouched, so nothing else has to be judged.

The field `isNull` is public, so I have to update every caller. `MenuPanel.OnBtnStartClick` and `BattleManage.StopGame` both call `SetNull`. I still need a project-wide search for any other use of the old public names, including any direct reads of the flag. A check should confirm the fade still starts from both places and stops near 0.05.